When the phone has accounts on two different servers and both send a sign-in request while the app is in the background, there are two notifications, one per realm. Tapping Approve on one of them can answer the wrong request. The Approve and Deny actions of the older notification pick up the extras of the newest push, whatever its realm. Each notification's actions should answer only the request that notification shows, and the other realm's notification should stay on screen with its request still unanswered. There should also be a sign-in test that covers two realms at once.

The Android notification service builds the Approve and Deny broadcast intents with PendingIntent.GetBroadcast using one fixed ActionIntentRequestCode and UpdateCurrent. The two intents differ by action, so Android keeps them apart. But a push from any realm matches the same pending intents, and UpdateCurrent overwrites their extras. After a second realm's push, the first notification's buttons carry the second request's data. The fix is to pass hashCode, the notification's own id, as the request code. Pending intents are then separate per realm, and UpdateCurrent only refreshes them for a newer push of the same realm. That is still what we want for that case. I also have to update the comment that explains this. Dropping UpdateCurrent would not help, because repeat pushes of one realm need the fresh extras. Giving each push a unique code is possible, but keying on the notification id lines up with how the notifications are already split.

On the test side, RegisteredPhone currently creates the account and registers it in one go, hardcoded to "alice"/"Acme". I'll pull the add-by-link, activation push and Allow steps out into a Register helper that takes a server, a device, a user and an issuer and returns the AccountRecord. RegisteredPhone becomes a thin wrapper, so the existing tests keep their behaviour.

The new Job9 test starts two servers, registers "bob"/"Globex" on the second, puts the phone in the background and pushes one request from each. It waits for two notifications and checks that notification 1 is the Acme one. After approving notification 1, the first server should get "true". The Globex notification should now be first on screen, and the other server should have no answer for the second AuthId. That last check pins the cross-realm leak.